The thread-safe dictionary can end up with two entries for the same key once keys have been removed. If a removed slot sits earlier in the probe chain than a live key, adding that key again goes into the removed slot, and both copies then show up when enumerating. Set can also match empty or removed slots whose leftover key happens to be equal, and it does not coordinate with other writers. Separately, any key whose hash code is int.MinValue makes add, set, lookup and remove throw. Each key should have exactly one entry, and every hash code should work.

Right now every probe starts at Math.Abs(key.GetHashCode()) % buckets.Length. Math.Abs throws an OverflowException for int.MinValue, so a key such as int.MinValue itself cannot be stored, found or removed. TryAddInternal takes the first slot that is Empty, Removed, or has a key equal to the new one, whichever it reaches first. That is the duplicate bug. With four buckets, keys 4 and 0 both start at slot 0. Add 4, add 0 (it goes to slot 1), then remove 4. A second Add(0) stops at the Removed slot 0 and writes there, while the live 0 in slot 1 stays. Set has a related flaw: it compares keys without checking State. For int keys, an Empty slot's default key is 0, so it can match, and so can the stale key left in a Removed slot. Set also runs without taking _bucketLocks.

For the index I will use (hash & int.MaxValue) % length. It is always non-negative and cannot overflow, so I don't need a special case or an unchecked block. It has to be the same formula at every probe start: TryAddInternal, Set, TryGetEntry and the locked lookup further down. If any of them disagree, keys become unreachable.

In TryAddInternal I still want removed slots to be reused, because otherwise tombstones pile up. I can't stop at the first one, though. I will remember the first Removed index and keep probing. If I reach an Occupied slot with an equal key, I overwrite it in place. If I reach an Empty slot, the key is definitely absent, so I write into the remembered removed slot if there is one, and into the empty slot if not. Key equality only counts for Occupied slots now. The case where the loop wraps all the way round and finds only Removed and Occupied slots still needs a look at the code after the loop, which decides what happens when nothing was added.

Set should only match Occupied slots. It should also hold all the bucket locks while it probes and writes, so it cannot race a resize or another add. I release the locks before falling back to Add, since Add probably takes the locks itself. That leaves a short window between the release and the Add. I accept it, because the new TryAddInternal overwrites an existing equal key instead of duplicating it.

The test should rebuild the four-bucket case: add 4 and 0, remove 4, Set(0), then Add(0). After that, TryGetValue(0) must return the last value, and enumeration must list 0 only once. Adding int.MinValue in the same test checks that the hash no longer throws, and that this key ends up alongside 0 with no duplicates.